Invoices with a foreign currency are exported with their VAT summaries swapped. The top-level VAT summary carries the foreign-currency figures, and the currency block carries the home-currency ones. The receiving system expects the top-level summary in home currency and the currency block in the foreign currency, so the exported VAT totals are wrong.

In the invoice mapping, the top-level `result.SouhrnDph` is filled from `VatRateSummary`. The `Valuty` block, which is built only when `Currency` is not null, takes its `SouhrnDph` from `VatRateSummaryHc`. Going by the "Hc" suffix, `VatRateSummaryHc` is probably the home-currency summary, so the two sources are crossed. The top level should use the home-currency summary, and the foreign-currency block should use the document-currency one. The fix swaps the two sources and updates the comment above `Valuty` so it describes the new mapping.

When `Currency` is null, `Valuty` stays null. Those invoices now take their top-level summary from `VatRateSummaryHc` instead. I still need to check that `VatRateSummaryHc` is populated for home-currency invoices, and does not stay empty when the two summaries would be equal. A test should build an invoice with a currency and distinct values in each summary, then assert which one lands at the top level and which in `Valuty`. A second test should cover an invoice with no currency.